The input dialog fills its text field with the prompt itself. When a player opens "Set Display Name" and presses OK without typing, the prompt text is taken as their new name, they are asked to confirm it, and a name change can be used up. The field should start empty, with the prompt only as a hint.

Right now ShowInputDialog sets m_input.value to the prompt. The exit callback receives m_input.value, so an untouched field reports the prompt as if the player had typed it. Having each caller compare the result against its prompt would be fragile and easy to forget. It would also wrongly reject a player who really does type that exact text. The input widget already has a default text that it shows while the field is empty, so I set m_input.defaultText to the prompt instead. The label still shows the hint, and value stays empty until the player types. I also update the summary comment to match.

Callers now get an empty string when nothing is typed. The display-name flow has to treat that as "no change", and that code still needs a look. A test should open the name dialog and check that the label shows "Set Display Name". It should then answer without typing and check that no "Confirm…" dialog appears and m_nameChangesLeft stays at 3. Finally it should confirm that typing a name still goes through the normal confirm flow.